The scene builder in GameScene still assigns several player and spray fields that nothing uses any more: the menu player's armor texture sequence, the spray's hose texture plane, and the player's hose reference. Those leftovers should be removed so scene setup only wires references that are actually in use.

Right now GameScene creates a new Material for menuPlayer.armorTexureSeq. It also sets spray.hoseTexPlane to the hose transform and writes that same transform into PlayerScript.hoseObj on the ball. The aim is to stop wiring these, and the fields are probably being dropped from PlayerScript and ParticleScript, which would be the other files. If the fields go away, any remaining assignment here stops compiling, so I delete these three lines and keep the rest of the hose setup. spray.hose still gets the hose object, and the ball, camera and audio references stay as they are. I shouldn't leave the fields in place and just skip setting them, because unset public fields are a trap for anyone reading the code later.

The risky part is whether any script still reads armorTexureSeq, hoseTexPlane or hoseObj, including through GetComponent. I need to check that across the project before removing anything. The menu ball's texture continues to come from ballTexurePOP, so that path doesn't change. A test should confirm that the menu scene and the level scene both build without errors, and that the spray still follows the ball and the hose still works.